In secure format, the simulated OpenWay leak sensor builds a long frame whose length fields do not match the bytes it actually sends. The radio's framing keeps a long frame only when its frame length counts the bytes that follow it, so these simulated responses are not accepted. Both length fields must agree with the frame as built, in both secure and non-secure formats.

In the secure branch, the leak sensor packet builder appends a fixed header run. It starts with the frame length in bytes 1-2 and carries the message length in bytes 5-6. Those values, 0x00F2 and 0x00E0, do not describe the long frame the builder produces. The radio counts the frame length as every byte after that field, and the message length from byte 7 up to the CRC16. The hard-coded pair undercounts both. I am correcting them to 0x023A and 0x0228. That keeps the 18-byte gap between the two fields and matches the frame as built. The rest of that header run stays as it is. Computing the lengths from the payload would be more general, but this header is a fixed template for a fixed-size response. Fixing the constants is the narrow correction. Whether the non-secure branch is right still needs a look, so the test covers both formats.

The test should read the real built bytes, not a decoded packet, because the decoder handles short frames only. I use a small subclass of the builder whose BuildPacket returns null. It sets EndpointId 999 and 80 leak sensor readings. It then calls ToPacket and checks that the frame length equals the data length minus 3 and the message length equals the data length minus 21.